Turning the X-ray wrench clockwise goes wrong when the finger crosses the zero heading. The wrench decides its direction from the sine of a degree difference taken as radians, and it measures each turn as the raw difference of two angles. So a small drag from just above 0 to just below 360 is read as a huge turn, and the direction is close to random. Separately, scissors that stay in the scene after their cut step may report completion again in the next step. Both tools should respond only to what the player actually does.

In the wrench drag handler, `isClokwise` comes from `Mathf.Sin(oldAngle - currentAngle)`. Both values are degrees, so the sign is only right for small differences that happen to fall in the right part of the radian cycle. The same raw difference also gates the crank loop (more than 2), sets its volume (difference over 10, clamped to 2), and gates the flow change (more than 0.1). Near the zero heading the finger can move 6 degrees while the difference comes out as about 354. The direction is then arbitrary and the crank volume jumps to the cap. I plan to compute one signed turn with `Mathf.DeltaAngle(currentAngle, oldAngle)`, which is always between -180 and 180. I will take its sine after converting to radians, and use its absolute value for both thresholds and the volume. That fixes every use at once, so I don't have to special-case wrapping in each one.

The wrench test today circles counterclockwise, so it never crosses zero. I will reverse it to circle clockwise at 6 degrees a frame for 20 frames. That ends at 240 degrees on both the wrench and `hoseHandle`. The test should still see the crank loop playing at volume 0.6 and the fast water flow active. Those only hold if the crossing frame is read as a small clockwise turn.

For the scissors, the test needs to keep the instrument alive across the step change. So it turns off `clearInstrumentOnStepEnd` on the first step. Once the exam advances to step 1, it steps one more frame and checks that `alreadyTriggeredInstrumentActionCompleteEffectThisStep` is still false. Where the leftover scissors re-report completion still needs a look in the scissors and examination code. The test only pins down that the next step starts clean.